The developer player editor opens, but it only shows a blank scene. It needs to display the saved player state: coins, XP, level, spin tokens, dollars, karma, upgrade levels and per-colour prize counts. Developers rely on it to inspect a save, and the current test only checks that the scene loads and that XP was bumped.

The current test, DEV2_EditorOpensWithOneMoreXP, starts the game, sets TutorialStarted, clicks eEditorClick and asserts only that the PlayerEditor scene loads and that XP equals 1. Nothing checks what the editor displays, and it probably displays nothing, because no code fills its labels. I am adding a static OnOpen hook. It finds UIPlayerEditorReferences under the active kit and writes the prefs into each label: the currency counters, the three upgrade groups through GetUpgradeLevel, and prizes 1–10 as yellow/blue/red counts from GetPrizeCount. It returns early if the child or component is missing, so other kits are unaffected.

The test should pin down the real displayed values after known actions. I collect prizeOne0 and a spinToken, load PlayerEditor directly, and assert the contiguous coins, xp, level and spinTokens labels, then upgradeBonus at 1 and prizeCandy at 1/0/0. Loading the scene directly avoids depending on the dev-button path, which a separate test checks only as far as whether the button is active. The wiring that calls OnOpen on scene load still needs a look.